The BOC simple object factory and several related classes still bind to the `pritatix.lang` and `pritatix.util` namespaces for their base object and collection types. The rest of the code base is being moved onto the `java.lang` / `java.util` runtime namespaces. These holdouts leave two parallel runtime roots in play, and that causes type mismatches wherever these classes meet code that already uses `java.*`. This factory should reference the same base object and list types as everything else, and its behaviour should stay unchanged.

Right now `BoclySimpleObjectFactory` imports `pritatix.lang` and `pritatix.util` and derives explicitly from `pritatix.lang.Object`. It also implements `IPipeSimpleObjectFactory`, `IConnDimensionFactory` and `IConnMeasureFactory`. Its sibling `BwlySimpleObjectFactory` and classes like `BocJsConnectionQuerySetup` do the same, with `pritatix.util.List` in their signatures. The interfaces these classes implement, and the callers, are being moved to `java.util.List` and `java.lang.Object`. Left as they are, these classes would implement methods with the wrong parameter types and fail to satisfy the interfaces.

The fix here is a namespace swap. I'll change the two `using` directives to `java.lang` and `java.util`, and change the explicit base class to `java.lang.Object`. I'll keep the fully qualified base, not a bare `Object`, because `using System` is also in scope and a bare name would collide with `System.Object`. Some other files handle that with a `using Object = ...` alias, but here I'll leave the explicit qualification in place.

The IKVM `Signature` strings already spell `Ljava/lang/Object;` and `Ljava/util/List`, so they stay untouched. Other files need the same sweep: global-qualified references, `Object` aliases, and `Collections.emptyList()` calls. `java.security.AccessControlContext` also needs a home under `java.*`. Any `pritatix` references that remain in this file's body need a look. Building the whole solution is the main check. A test should confirm that `BoclySimpleObjectFactory` is still assignable to the three interfaces and that its factory methods return the same objects as before.